When old values are reconciled for several fields in a single call, the choice list offered for a later field is the one built for an earlier field. Each field should offer its own current options, plus a blank "no value" entry, so users pick from the right list.

Inside the loop over fields, aEnums is filled lazily. When the first out-of-date old value is found, it is set to a copy of oField.DataEnum turned into a VO array, and the comment says the list is built once per call. Nothing resets aEnums between fields, though. After the first field that needs a choice list, the check for aEnums being null is false for every later field, so those fields get the first field's options. The variable seems to be declared outside the field loop, and that is why the stale value carries over.

The smallest fix is to set aEnums to null at the top of each field's handling, just after the continue checks and before the DynamicGUIDrawer is made. The lazy build, including the added blank entry, then runs again for each field. I could move the declaration into the loop instead, but its later uses may need a closer look first, so a reset is less risky. I'll update the comment to say "per field". A test should reconcile two fields with different DataEnum lists, each holding an old value that no longer matches, and check that each field's choices come from its own list plus the blank entry.